When exporting the grade book fails, the error dialog shows only a blank detail line, so users and maintainers cannot tell what went wrong. The report and the class/subject selection form also seem to stay alive after the failure or after the form closes. The error should be visible, and these resources should be released.

Right now the export path catches everything with a bare catch and shows MessageBoxStyle_Ok with "Lỗi xuất sổ điểm" and a single space as the detail, so the actual exception is thrown away. I'll catch Exception ex and pass ex.Message as the third argument, so the dialog keeps its title and headline but says why it failed. After the dialog, the half-built Report is probably useless, so I'll dispose it in the catch rather than leave it hanging until the form goes away. I still need to check that nothing later on this path uses this.Report after a failure.

Separately, the Dispose(bool) override only releases components, and Form_ChonLopMon is apparently a form the report form owns. I'll dispose it there when disposing is true and the field isn't null. A test should force an export error and check that the message text appears and that closing the form doesn't leak the chooser form.